The backup Reminder class declares its repeat, week-of-month and priority properties through local using-aliases instead of the real device enum names. This makes the public signatures harder to read and search, and it no longer matches the rest of the code. The properties should use the real type names directly.

Reminder in ZALRELIN.Device.Backup declares three using-aliases at the top of the file: DevRepeatInterval, DevRepeatWeek and DevPriorityLevel, which map to ReminderRepeatType, ReminderRepeatWeekOfMonth and ReminderPriorityLevel in ZALRELIN.Device. The Repeat, RepeatWeekOfMonth and Priority properties are typed through these aliases. The aliases probably existed to avoid a name clash with similarly named types in the backup namespace. If such types no longer collide, the aliases only hide what IReminder actually exposes. My plan is to drop the aliases and use the enum names directly. The namespace ZALRELIN.Device.Backup sits inside ZALRELIN.Device, so the unqualified names should resolve without an extra using.

The risk is ambiguity. If the backup namespace or Serialization still defines a ReminderRepeatType or similar, the unqualified name would bind to the wrong type or fail to compile. I need to check that, along with the other files changing at the same time. The getter and setter bodies stay as they are. A compile, plus a test that round-trips Repeat, RepeatWeekOfMonth and Priority through a ReminderRecord, should confirm that the types and values behave as before.